In OtherCutePanel, the helper that toggles a mount model's child Animator is named as if it hides the animation, and its flag is called is_hide. Passing true actually enables the Animator. So the calls for the 双核死侍 and 飞天仙魄 mounts read as hiding animations they really turn on. Readers of the mount setup code need the names to match what the helper does, with no change in behaviour.

The private helper finds a child transform, by name when point is empty and otherwise by point. If it finds one, it assigns its bool argument straight to that child's Animator.enabled. The helper is called HideAnima and the parameter is is_hide, so true means "hide". In the code, true switches the Animator on. The mount setup branches for "600000010" and "600001001" call it with true on zuoqi_100 and zuoqi_110, and those calls read as hiding the animation. It is easy to misread this code. Someone could also flip the argument by mistake later.

I could invert the logic to match the name, setting enabled to !is_hide and flipping the call sites. That changes behaviour for no gain, and the comment above the method would still be vague. Instead I'm renaming the method to EnableAnima and the parameter to isEnabled, so the value passed is exactly what Animator.enabled gets. Both call sites keep passing true, so runtime behaviour stays the same. Because the method is private, only call sites in this class need updating. I should still search this class for any other HideAnima uses. The null check on objTrans stays as it is. A missing Animator component on a found child would still throw, which is unchanged.